The else branch that clears a page's stored scripts copies the key-matching logic by hand: this page's key plus its "path#..." contexts, while sibling pages like "/rooms" beside "/room" are kept. It should use the existing clearing routine so the two cannot drift apart.

Right now the else branch takes FormPersister.ScriptName. It copies the keys of script into a new List so it can remove entries while looping. It clears and removes each entry whose key equals the name or starts with the name plus '#'. The comment on it says only this page's key and its "path#..." contexts are meant to match, so "/rooms" is kept for "/room". The same rule probably also lives in ClearData. Keeping two copies of a prefix rule is fragile. If one copy is later "fixed" to a plain StartsWith, "/rooms" would be wiped along with "/room" in only one of the two places.

I will replace the loop with a call to ClearData(null, null) and keep a short comment that states the matching rule. Before I rely on it, I still need to check that ClearData with null arguments really uses the current ScriptName. I also need to check that it clears each list before removing it and does nothing else beyond that, such as clearing other stores. A test should set up keys for "/room", "/room#ctx" and "/rooms", take this branch, and assert that only the first two are gone.